The fallback for the "postprocessing" registry setting is a bare 4, and nothing says what that number means. The default should read as the intended post-processing choice, moving mail to the spam folder, so the configuration code is easier to check and maintain.

When the registry key has no "postprocessing" value, the properties loader falls back to the literal 4 and stores it in _properties["postprocessing"]. Anyone reading this has to look up which post-processing mode 4 stands for. The companion cleanup in the log-level range check swaps its bare 0 and 3 bounds for ExceptionLogLevel members, so the same fix belongs here. I will use (int)POSTPROCESSING_TYPE.adMoveToSPAMfolder as the fallback and keep the Convert.ToInt32 wrapper, so the stored property stays an int.

The key point is that this change must not alter behaviour. It only holds if adMoveToSPAMfolder really has the value 4 in the enum, which I still need to confirm before relying on it. A stored registry value still overrides the default exactly as before. A small test should pin the default: with no value present, the property should equal both 4 and the cast enum member.